The BIM Tree window still shows hard-coded English text. Its title reads "BIM Tree" and its button reads "Select", even when the rest of the add-in runs in another language. Both strings should come from the add-in's existing localization resources so that non-English users see them in their language. The window's layout and behaviour should stay the same.

The window builder puts together a DockPanel with a grouping ComboBox, a select Button and the tree view, then wraps it in a Window of 400 by 600. The button's Content is the literal "Select" and the window Title is the literal "BIM Tree". Nothing passes through the localization layer that other UI probably uses. I plan to call Ac.Mui.Localization.GetString with keys "labelSelect" and "CommandBIMTree". I'll bring it in with a using alias rather than a namespace import, so the short name Localization resolves clearly next to the MineTra namespaces.

Building a separate resource file for this one window would duplicate what the shared localization already offers. The keys still need a look: if "labelSelect" or "CommandBIMTree" is missing from the resource tables, GetString may return the key itself or an empty string, and that would show up in the UI. The command's ribbon label probably already uses "CommandBIMTree", which keeps the title matching the command name. A test should open the window under a non-default culture and check that the Title and the button Content match the resource values rather than the old English literals.